The on-screen timer sometimes shows the wrong zero-padding. When the minutes or seconds go from nine to ten, the display briefly reads something like 010 or drops the leading zero, because the padding lags one update behind. Padding should always match the value being displayed.

In timemanager, the code decides time0[0] and time0[1] from timer[0] and timer[1] while those still hold the previous call's values. Only after that does it recompute timer[1] as time % resettime and timer[0] as time / resettime, and then it builds timetext. The existing comment already says the padding is decided before timer is updated and so lags by one step. At a boundary such as the seconds going from 9 to 10, the old value is still under 10, so "0" is prefixed to the new 10 and the text shows a three-digit field.

The fix is to compute timer first and then choose the padding, so both read the same values. I could instead compare against fresh locals at the padding checks, but moving the two assignments up is simpler and keeps timer as the single source. I'll move the 75 s example comment along with them and drop the lag comment.

Padding is compared on the float, so 9.9 gets "0" and FloorToInt prints 9. That is consistent. A test should cover times 9, 10, 59, 60 and 600, including the first call after a jump, and check two-digit fields.